The test scene builds a grid cell (a named object with an "Image" child and a "Text" child) in one place, and builds a button with that same child layout in another, copied by hand. The two can drift apart. A button should be exactly a cell that also carries its own Image and Button, so code that finds a button's children sees the same structure a cell has.

Right now the loader path for a plain GameObject creates a new GameObject with an "Image" child from MakeImage and a "Text" child carrying a Text component. MakeButton does the same wiring under a different root. That root is MakeImage(name).gameObject with a Button added. I want one helper that builds the cell and returns it. The GameObject branch of the loader returns it directly. MakeButton builds a cell, adds an Image and a Button to the root, and returns the Button. I'm not keeping the button's root from MakeImage and attaching children to it, because then the layout would still live in two places. While I'm in the CardPre branch, I'm renaming locals so the GameObject is "prefab" and the Card component is "card". The old names were misleading.

The risk is that MakeImage may do more than add an Image: it might register the object with Player.objects, which the CardPre branch undoes explicitly, or set a default sprite. The button root will now get a bare AddComponent<Image>() on a new GameObject. I need to check what MakeImage and the GameObject constructor register, and whether callers of MakeButton depend on that. A test should pin down the button's shape: its name, an Image and a Button on the root, and children named "Image" and "Text" with the expected components, matching a cell built by the loader.